On the stock edit form, typing an earlier edit's number into the earlier-edit box (cboRTxnNO) fails straight away unless Clear has been pressed first. The lookup of that number in the edits (AuditTrail) should work as soon as the form is open, so users can recall a previous edit without clearing the form first.

Today `m_StockEditTools` is only declared on the form. The only place that creates the `clsStockEdit` instance is the Clear path. So when `cboRTxnNO_ProcessNewValue` runs on a freshly opened form, it reaches through a field that is still Nothing and fails before it ever consults the edits. I could add a guard or a lazy create inside that handler. But other handlers probably use the same field and would each need the same check. Creating the object together with the form (`As New clsStockEdit`) fixes every caller at once. Clear can still create a new one as it does now, which looks harmless, though I should confirm it doesn't depend on a fresh instance.

The test belongs after the saved-edit step in the existing warehouse test, where edit 1 exists. It types "1" as text into `cboRTxnNO` and calls `cboRTxnNO_ProcessNewValue` directly. It must show that the lookup now gets past the missing object and finds the edit. After that, the code reads the edit's list row from `c_stock_edit_head`, a table from another design (clsStockEdit.vb:21), and the typed number stops there. The test records that message as the current stopping point, not as the intended behaviour. That read still needs its own look.